The result engine has no test showing that the two-point far-field divergence is worked out as a full angle. It should be the growth of the beam width between two planes over their separation. A user records the width at a first plane in the divergence settings. The engine then measures the beam again at a plane farther on and reports DIVERGENCE_X. We want a test that pins the formula and the units, so that a half-angle, a wrong factor or a pixel-scale mistake shows up as a test failure.

The result engine test class already builds synthetic frames with Build and Spot, listens to named results through Listen, and checks widths such as BEAM_WIDTH_X against known sigmas. Nothing yet exercises the FarField2Point divergence path end to end. I want a test that runs two frames and reads DIVERGENCE_X. Between the frames it sets the divergence settings through the RESULT_SETTINGS interface, using AddSettings with a PersistentStateDictionary. The first width is supplied by the user, so the test has to read it from the engine's own first measurement, not assume a value.

I read BEAM_WIDTH_X in pixels and multiply by the pixel scale of 5 to get the first width in µm. I use that same value for FIRST_POINT_X, Y and D. SEPARATION_DISTANCE is 1000. FOCAL_LENGTH and DETECTOR_DISTANCE are filled in too, probably because the settings dictionary expects them. Then I compute a second frame with sigma 4 and read the width again. The first assertion compares DIVERGENCE_X to 2·atan((second − first)/2/1000) to nine places. That pins the full-angle form, the halving of the width difference on each side, and the µm units against the measured widths.

A second, looser assertion checks the ideal answer of 2·atan(20/1000) to three places. The spots grow from σ 2 to σ 4, which is 8 to 16 pixels, so 40 µm in all and 20 µm per side. The counts are rounded to whole numbers, so the measured widths only hold to about 0.1 %, and three places is the tolerance I can claim. No production code needs to change for this; it only exercises what the engine does today.